On Android, a banner set to the Top gravity does not appear at the top centre of the screen. Choosing Top should place the banner top‑centre, as Bottom already places it bottom‑centre, so that the gravity picked in YManager matches where the ad appears.

The chain that builds `gravityand` turns a `YManager.BannerGravity` into Android Gravity bit flags. The comment says 49 is TOP|CENTER_HORIZONTAL, and that any value not listed falls through to 99. The first branch, though, tests for `BannerGravity.Center`, not `Top`. So a Top setting matches no branch and gets 99, which is not the top‑centre flag. Bottom, TopLeft and TopRight already pair with their flags, and the comment shows that 49 belongs with Top.

The fix is to make the first branch test `Top`. I don't plan to add a separate Center case. Whether `Center` still exists in the enum needs a look; it may have come from the older `AdBannerGravity` type. The editor stub's `BannerSetGravity` is also being moved to take `YManager.BannerGravity`. A test should check every enum member: Top gives 49, Bottom 81, TopLeft 51, TopRight 53, and the bottom corners 83 and 85, with only unlisted values falling through to 99.